The map line in the debug readout says "on a … corner now" based on the block at the train's index, not on the train itself. When that block and the rail the train actually stands on differ, or the index runs past the end of the block list, the hint is wrong or missing. It matters because the turn can only be swiped while the train stands on its corner rail.

Right now, the scan ahead finds the next block with a non-null cornerType and prints the part of its name after the underscore, so UP_RIGHT becomes RIGHT. The "on a corner now" check then reads cornerType from blocks[heroIndex], guarded by heroIndex < blocks.Count. That ties the hint to how heroIndex maps onto the block list rather than to the train's own state. If heroIndex is at or past blocks.Count, nothing is printed. The hero object probably carries its own cornerType that tracks the rail it is on, so I'll read that through _field(hero, "cornerType") and drop the index lookup and its bounds check. I still need to confirm that hero always exists when this line is built and that the field means what I expect.

The underscore-slicing is written out twice, and one copy calls ToString two times. I'll move it into one small static helper next to the rail-way glyph switch and use it for both the next turn and the current corner. A test should pin down that a train standing on a corner prints the corner's direction, and that no suffix appears when the hero's cornerType is null.